Bullets travel at different speeds depending on frame rate. Their per-frame step is locked to whatever the frame time was when the bullet was enabled, so fast or uneven frame rates make bullets too fast or too slow. Bullet speed should stay constant regardless of frame rate.

In OnEnable the bullet computes `motion` as the unit x vector times `speed` times `Time.deltaTime`, which bakes in the frame duration of that single frame. The update then translates by that same `motion` every frame in world space. Distance per second therefore equals that step times the frame count. It scales with the current frame rate, and it also depends on how long the spawn frame happened to be. A hitch on the frame the bullet is pooled in changes its speed for its whole life.

I'd rather not recompute the step in OnEnable more carefully, because the frame time keeps changing afterward. Instead I'll store `motion` as a velocity, the direction times `speed`, and multiply by `Time.deltaTime` at translate time. The `activeSelf` guard and the `orgin` bookkeeping stay as they are. Whatever measures distance from `orgin` should now behave consistently too, though that code still needs a look. A test should check that displacement after a fixed elapsed time matches `speed` times that time under different frame rates.